The building-book dialog helpers for component count and "not available" fields are probably losing their optional arguments. This data class's field-level dialog setup still leaves those arguments out, so it needs updating. The dialog must look and behave exactly as it does now.

The method writes the component count with componentCountParameterSetDataToDialog(context, null, componentCount). It does this before the parent group check, so the count appears even on early return. Later it calls notAvailableSetDataToDialog(context, "FieldLevel") and keeps the result in res. Both calls depend on whatever trailing defaults the helpers declare. A sibling call elsewhere passes visible and onlySetupReadData by name, which suggests those are the two trailing flags of the count helper.

Other callers are being changed to pass every argument explicitly. So I'll do the same here: false, false for the count, and null, false for "FieldLevel". This is the smaller change. I need to check that these values match the helpers' former defaults, or the dialog changes without anyone noticing. A test should pin three things. The count field should show the same visibility and read-only state, including for zero elements. The "FieldLevel" status should be unchanged. res should propagate as before.